Two problems make code template files unreliable. A template file with a missing Guid attribute or malformed XML throws during loading instead of being rejected cleanly the way a bad GUID string is. Also, a template object added through the object-creation path is not marked as modified, so the addition can be lost because no save is triggered.

The loading routine checks the language service and then builds a Guid from reader.GetAttribute("Guid"). Only FormatException is caught, and that handler traces the exception and returns false. If the attribute is missing, GetAttribute probably returns null, and the Guid constructor then throws ArgumentNullException. Malformed XML raises XmlException from the reader. Neither is caught, so loading fails with an exception instead of returning false. The comment already claims that a missing attribute ends in false, so the code needs to match it. I'll add separate catches for ArgumentNullException and XmlException with the same trace-and-return-false body. I'll keep them specific rather than catching Exception, so that the InvalidDataException for a wrong service and any other failure still propagate as they do now.

Separately, the method that creates a node object and returns it as INode sets _isModified to false. The comment there admits this is the opposite of OnNodeAdded, so adding an object through this path does not by itself trigger a save. I'll set the flag to true.

Tests should check three things: a missing Guid attribute returns false, truncated XML returns false, and the modified flag is set after an add.